The trial day count does not hold up in some real situations: a program left running keeps its first answer, and the count does not behave dependably when the system date or the stored trial data changes. The trial should end on the right day consistently, and the tests should reflect that rule.

This test class calls `Authorise.GetDaysRemaining` with a start date and a current date. It expects 30 a few hours in, 1 after 29 days, and 0 at 30 days or when the current date is earlier than the start. The production rule is being tightened. The internal overload is gaining a third date, the day of the previous check, placed between start and now. Without updates, these calls no longer compile. I keep the pure overload testable this way instead of reading the clock inside it, so the tests stay deterministic.

I rewrite each existing expectation with a previous-check date that fits the scenario. The scenarios are the same day as start, the day before the later checks, and the start itself for the date-before-start case, so that the old outcomes still hold. I also add one case the new rule must count as over, where the current date comes before a previous check. It should return 0 even though the date is still well inside the window from the start. The registry and caching parts of the wider change are not unit-tested here. They probably deserve a separate look.